Several scripts use misspelled or meaningless names that make the game code hard to read and search. The customer controller has a field for the upcoming customer spelled "Characer", and emotion-mark methods spelled "Emtion". The offer check uses a flag whose name suggests demand when it really tracks whether anything was offered. Other scripts use placeholder names like VARIABLE, Times and coffhNew. I'd like these renamed to clear, correctly spelled names across the affected scripts, with no change to gameplay, so the code is easier to maintain and find.

In CustomerController, firstGame creates both nowCharacter and the misspelled nextCharacer. The switch step then promotes the next character to the current one and creates a fresh next. The emotion mark is shown by SwitchEmtion just before the customer is set to the stand state, and hidden by ClearEmtion before the walk-out. CompareNumber loops over the first 5 entries of offer, setting hasForDemand to whether that entry is non-zero and stopping at the first non-zero one. If nothing was offered it sets Normal and returns. The logic is fine. The names are the problem, especially hasForDemand, which describes the offer array and not demand.

I am doing a pure rename: nextCharacter, SwitchEmotion, ClearEmotion, and hasOffer. I am keeping the loop structure exactly as it is, because rewriting the check would mix a behaviour change into a naming cleanup. In the same spirit, I am leaving the emtionMark field alone. It is probably assigned in the inspector, and renaming a serialized field risks losing that reference in the scene. The same cleanup applies elsewhere: the foreach loop variables in Material and BanTipAll become materialButton and tipTarget. The coroutine handle in Timer becomes timerCoroutine, and coffhNew in AddMaterial becomes newCoffeeCup. All of these are locals or private members, so nothing outside those classes can depend on them.

The risky parts are the public members. nextCharacter, SwitchEmotion and ClearEmotion are public, so any other script calling them needs updating, and I still need to search the project for references. Because this is Unity, I also need to check whether any UnityEvent, button OnClick or animation event calls SwitchEmtion or ClearEmtion by name. Those bindings are stored as strings and would break silently rather than fail to compile. nextCharacter is a public field, so if Character is serializable its inspector data may be reset.

To verify, the project should compile cleanly. A play-through should then confirm that the first customer and the following ones still rotate correctly, that the emotion mark appears on arrival and clears before leaving, and that submitting an empty offer still sets Normal. The timer should still stop, material buttons should reset to interactable, and the tip toggle should still enable and disable MouseOn.